The serialization helpers for the ZenbeVel class designer are full of casts that do nothing. Examples include casting the result of GetDomainClass() to DomainObjectInfo just to read its Id and Name, casting role players to ModelElement, and casting string properties to string. These make the moniker and qualifier code hard to read and review. The goal is to remove this noise without changing behaviour, so that serializer lookup, assertion messages and monikers all stay exactly as they are.

Where a link's owner is resolved, the code asks the directory for a serializer keyed by the owner's domain class. It does this through ((DomainObjectInfo)owner.GetDomainClass()).Id, and it uses the same cast to build the Debug.Assert message from .Name. One path then calls CalculateQualifiedName and the other calls GetMonikerQualifier. GetDomainClass() returns a DomainClassInfo. I believe that type derives from DomainObjectInfo and exposes Id and Name directly, so the upcast is redundant. Dropping it binds to the same members, and the lookup still goes by the owner's actual class, so derived classes keep their own naming. The same holds for the redundant (ModelElement) casts on relation Source, the (object) cast in a null assert, the (string) casts on Name and Comment, and the explicit U/ushort suffixes on the Guid literal. The literals still bind to the same Guid constructor overload and give the same value.

I am keeping this purely syntactic rather than restructuring. For example, I will not cache GetDomainClass() in a local, so the intent stays obvious. The assert text must remain "Cannot find serializer for <Name>!". There is no runtime edge case, because an upcast cannot fail. A test should round-trip a model with qualified monikers and check that the saved file is byte-identical.